The test order entry screen cannot run a lookup. Neither a header field nor a detail grid cell, such as the customer name or price, can open the order search screen and take back the value the user picks. Lookups from both places need to work so the behaviour can be tested end to end.

The test entry form wires its F01 button, Dispatch, the grid's NewRow default for qty, Load and FormClosing. Nothing reacts to ItemSearch on the form or GridItemSearch on the detail grid, so a search event is raised and nothing handles it. OrderEntryLogic also gives no search form, so the base logic has no screen to open for a search id. I am hooking both events to logic.searchItem and logic.searchGridItem and passing the ids from the event arguments through unchanged. The base class already looks up the screen by procId, so I only override getSearchForm and return a new OrderSearchForm for "order", null for anything else. A hand-written dialog in the handlers would skip that base path.

The new test opens the search twice, once for customer_nm and once for the price cell. It checks that the picked value "900003" lands in each. It also checks that amount becomes "1800006" from qty 2, which pins down that recalculation still runs after a grid lookup writes a cell. Clearing ChangeFlg before Dispose keeps the closing trap from asking for confirmation.